The public enum that says where a configuration came from (default, empty, local module, remote module, XML file) is spelled with a lookalike non-Latin "C" in "Configuration". It reads correctly but cannot be typed or searched with an ordinary keyboard. Anyone writing code against the SDK, including the Studio tests, trips over it, and IntelliSense and grep miss it. The type should be named SourceOfConfiguration with plain ASCII letters. All existing uses, including `ConfigSource.Source` and the Studio tests, should keep working exactly as before.

Today the enum is declared as SourceOfСonfiguration. The "С" after "Of" is a non-ASCII character that looks like a Latin C. `ConfigSource` uses it as the type of its `_source` field and its `Source` property. It also drives the guards that throw InvalidOperationException when `PortName`, `BaudRate`, `FileName` or `RemoteAddress` is read for the wrong source. The switch that builds the description strings ("Default", "Local (...)", "Remote module 0x...") uses it as well. The Studio tests compare `_form.Config.Source` against members of the enum. They only compile because they were written with the same odd character.

The fix is a pure rename of the type to the ASCII spelling, with the members left alone. I thought about keeping the old name as an alias or adding an obsolete shim. C# has no type alias that would let the old enum stay usable across assemblies without a second enum and conversions, and that only adds noise. A clean rename is simpler. Callers that typed the name will get a compile error that points straight at the fix.

Every reference has to move together: the enum declaration, each use in `ConfigSource`, and the assertions in the Studio tests after `OpenFile`, `ReadLocal`, `ReadRemote` and the failure paths. There are probably other call sites elsewhere, such as the form code that sets or switches on the source, serialization, or docs. A project-wide search for the non-ASCII spelling is needed to catch them, because a search for the ASCII name will not find them. The enum's integer values and member order stay the same, so any stored or compared numeric values are unaffected. Anything that persists the type name as a string would still need a look.

For tests, the existing Studio tests already pin down the behaviour. After opening an XML file the source must be Xml, after reading locally it is LocalModule, and after reading remotely it is RemoteModule. After a failed file open or a remote timeout the source stays Default. Once those compile and pass against the ASCII name, the rename is confirmed. A final grep should show no remaining occurrences of the lookalike character.